The purchase bill form's handlers for load, navigation load, add, edit and save-before are still named after the purchase order and purchase challan forms they were copied from, for example frmPurcOrdMst_OnLoadNav and frmPurcChlnMst_Load. This is misleading when reading or debugging the form. Each handler should carry this form's own name, frmPurcMst, so stack traces and searches point to the right screen.

This form's handlers appear to have come from the purchase order and challan screens, and they kept those names. The navigation-load handler is frmPurcOrdMst_OnLoadNav. The load, insert-after, edit-after and save-before handlers are all prefixed frmPurcChlnMst_. The bodies already belong to the purchase bill form. They browse by serial number when no navigation field is set, they guard the Add event while Save or Cancel is checked, and they require a supplier and a book before saving. Only the names are wrong. The same copied names show up in the purchase return, sale, sale return and sale challan forms, so I am renaming those to their own prefixes as part of the same cleanup. I am keeping the existing "_Load", "_InsertAfter_Click" style suffixes and changing only the prefix to frmPurcMst. Keeping the suffixes matches the frmPurcMst_ handlers the sale form's old names suggest already exist here, and it keeps the five forms consistent with each other.

A rename alone breaks anything that refers to these methods by name. I still need to check the designer file and any place where the handlers are attached to Load, OnLoadNav or the navigator's insert, edit and save events. If the wiring is not updated, the form will not compile, because the designer still refers to the old handler names. A test, or at least a manual check, should open the form and confirm three things. Load still sets up navigation. Add does nothing while Save or Cancel is checked. Saving without a supplier or book is still refused.